In the groups dialog, the group "Allgemein" (the one with ID 1) must not be deletable while a form still belongs to it. The user should get the usual warning that the group contains one or more reports, and the group must remain in the database.

There is already a test for deleting a group that holds a form. It moves the grid to the last row and expects the warning "Sie enthält ein oder mehrere Berichte". Nothing covers the first group, which is probably where Neues_Formular puts its form. I want to confirm that the guard in the delete path of frm_groups also applies when the current row is group 1. If it does not, a click on btn_delete could remove the default group and leave its forms without a group. I still need to check how the delete handler finds the selected row and the group's forms, and whether ID 1 is handled as a special case.

The test adds a second group, ID 2 "Kardiologie", so the grid holds more than one row and any "last group" handling cannot hide the result. It opens the dialog without moving the grid, so the current row should be the first one, and clicks delete through Mit_Dialogen. It must check two things. The last dialog text contains the warning, and a count query on T_DESCGROUP for ID 1 still returns "1". Checking the database matters because the warning alone would not show whether the row was deleted anyway.